When the archive's category file exists but holds no categories (only the list's name, for instance), opening the archive should give the same standard categories as when the file is missing: "All Photos" as the first root and "No category" under it. Without them, the catalogue has nowhere to file uncategorised photos.

PhotoArchive.Initialize reads Categories.xml from the archive folder. The standard categories are probably built only when that file is absent. A file with a CategoryList element, its Name and no categories is accepted as is, so the catalogue probably opens without an "All Photos" root, and the lookup of SpecialCategory.NoCategory by id may find nothing or sit somewhere else. I will treat a loaded list with no categories exactly like a missing file and reuse the existing default-building path. I will not add a second list of defaults that could drift from it. Where the loader makes that decision still needs a look.

I will write a test that creates a fresh archive directory and writes a minimal, valid but empty category file into it, then calls Initialize. It asserts that FirstRoot is named "All Photos" and, with Assert.Same, that the NoCategory category's Parent is that very root, not merely a category with the same name. A file that holds real categories must keep loading as before.